When an NSF mail has an attachment whose stored name contains folder parts, such as "..\report.txt", the reader writes the extracted file to a location built from that whole name rather than inside the attachment folder. Attachments should always be saved inside the attachment folder, while the attachment's reported file name stays as stored in the mail.

When the reader decodes an attachment, it builds the target path with Path.Combine(p_AttachmentPath, name), where name is the raw "name" attribute of the file node. Any directory parts in that attribute, including "..", become part of the path. So the file can land outside p_AttachmentPath, probably in the destination folder itself. The fix I prefer is to pass the name through Path.GetFileName before combining. That keeps only the leaf name, so the file always goes inside the attachment folder. I am not rejecting names or rewriting the attachment's metadata. objAttachment.FileName comes from DisplayName and keeps the name as stored. filenameWithoutExt and Extension go through GetFileNameWithoutExtension and GetExtension, which already drop directory parts. Any later uniqueness or renaming logic that uses the combined path probably needs a quick look to confirm it still works on the leaf name.

For the test, I take a copy of the sample and change the name of report.txt to "..\report.txt". I scan it into a fresh destination directory and load the Inbox items. Then I assert two things. The "Q1 sales figures" mail has a single attachment whose FileName is still "..\report.txt". No report.txt appears directly in the destination directory.